When an action in the MT namespace has only a cloth reward or only a cosmetic reward configured, with the other left unset, gathering its reward items throws a null reference and so does cloning the action. Such partially filled actions should run and clone normally, contributing only the reward items that are actually set.

At the moment the coroutine builds a list of CostumeItem rewards by casting both ClothRewardInfo and CosmeticRewardInfo to their model types and calling GetRewardItems on each, with no null check. The clone method likewise calls Clone on both fields directly. If either field is unassigned, which looks like a legitimate setup when only one kind of reward applies, both paths fail. The existing early exit when rewardItems.Count is zero suggests an empty result is already expected and handled, so skipping a missing source fits the current flow. I'll guard each AddRange with its own null check and use null-conditional Clone calls, so a null field stays null in the copy instead of becoming something invented.

When both are null, the list stays empty and the coroutine stops through the existing yield break. I could instead default the fields to empty reward objects, but that changes serialized data and how the clone looks. Tests should cover each field being null on its own, both being null, and cloning an action that has one field null.